When several requests from the same session arrive together and none finds a long-poll queue name yet, each one creates its own queue name and writes it. The last write wins, so the session's requests end up on different queues and messages can go missing. All requests of a session should share one queue name.

Right now WriteBytes in the Redis storage cell always overwrites. It registers the key for cleanup with RedisCleanupManager.AddObjectExpiration and then calls StringSet, storing the marker "null" for a null value because Redis does not keep empty values. The long-poll code checks for a queue name, and if none is there it builds "LongPoll-<date>-<guid>" and writes it through queueNameCell.Write. Two requests racing through that check each write their own GUID, and each keeps its own local name. I could put a lock around it, but that only covers one process. Letting Redis decide is simpler: I give WriteBytes an optional When parameter, defaulting to When.Always so existing callers behave as before, and pass it on to StringSet.

At the long-poll call site I write with When.NotExists and then read the name back with queueNameCell.Read(), so whichever request loses still picks up the winner's name. Cleanup registration still runs even when the set does nothing, which should be harmless since the key exists anyway. The caller has to cast queueNameCell to RedisStorageCell<string> to get at the Key, so this path probably assumes a Redis backend; that needs a look. A test should run two concurrent first requests for one session and check that both get the same queue name, and that a plain WriteBytes call still overwrites.